Two names in the WinUI code are misleading. The helper whose summary says it gets the notes file ready to be rewritten is named as if it opens a window. A pattern variable for any StaticImageElement is called "glass". Both should be renamed to match what they do, so readers aren't misled.

The helper OpenImportNotesWindow creates the folder for the notes path. It returns true when the file does not exist yet or is not read-only. It opens no window. Its doc comment already says "Gets the notes file ready to be (re)written", and its caller uses the result to decide whether to call File.WriteAllText. The name therefore suggests a side effect that does not exist, and a reader of the try block could think notepad is launched here. I'll rename it to PrepareImportNotesFile and update the one call site in the same file. Since it is private static, other callers elsewhere are unlikely, but a project-wide search is worth it.

In the remap switch, the StaticImageElement arm binds its value as "glass". That reads as if only glass overlays go through it, when every static image does. Renaming it to "image" only touches that arm. Behaviour is unchanged, so the existing build and tests are enough. There is no new behaviour to pin down.